Slug-bearing space entities such as feeds cannot be treated uniformly by slug-handling code. A feed has a slug but does not advertise it through a shared contract. Feeds should join lifecycles, worker pools, accounts, projects and environments under one common slug abstraction, so that slug generation and lookup can handle them all the same way.

Today Feed implements IId, INamed, IMayHaveSpace, IFeed and ICanChangeSpace. Nothing on it tells the persistence layer that it carries a slug. I am marking the slugged models with IHaveSlug from Octopus.Core.Persistence.Slugs, and Feed is one of them. Lifecycle, worker pool, account, project and environment types each get the same marker, with Slug properties added where they were missing. The cleaner route is to tag the abstract base class. Enumerating concrete feed kinds in slug code is the alternative, and it would drift as feed types are added. The interface needs only the namespace import here. I still need to check that Feed, or its concrete subclasses, expose a Slug member matching whatever IHaveSlug requires, because the compiler will reject the change otherwise.

The built-in feed ids are static values. Whether the built-in feeds get sensible slugs probably needs a look. A test should confirm that a stored feed round-trips its slug and is picked up by the generic slug logic alongside the other entity kinds.